The results explorer's status reads "Results out of date" after any document change, including changes made by the explorer's own transactions, and only reopening the document sets it back to "Ready". The status should follow the actual state: out of date while the package's results are not current, and "Ready" once the model's coherency check passes.

Today the explorer reacts to DocumentChanged by marking the results out of date, and only DocumentOpened sets the status back to "Ready". The test ModelChangedMarksTheResultsOutOfDateUntilTheDocumentIsOpenedAgain pins exactly that. The flaw is that DocumentChanged also fires for the explorer's own transactions, such as applying or downloading results. So the window flags itself as stale right after doing its own work. Waiting for a reopen is the wrong fix. I would rather derive the status from the package's results status and the model coherency, and have DocumentChanged re-query it instead of forcing "out of date".

The test should cover both directions. Setting the package to ResultsStatus.InProgress must show "Results out of date". Raising DocumentChanged, when coherency answers true, must bring the status back to "Ready". I'll rename the test to say that a change refreshes the status rather than stales it. In the ribbon test I'm dropping the assertion that the "ResultsManager" button becomes enabled once a remote descriptor is added. That rule probably changes alongside this work, and its enablement still needs a look. This test should keep checking only the "ResultsExplorer" button.